The score result screen decides how many coin and XP icons fly to the HUD from hard-coded values: one coin icon per 5 coins, one XP icon per 10 points, and at most 12 of each. The same cap of 12 is repeated in other menu animations. Tuning this behaviour means hunting down literals across files. These values should come from the shared menu configuration so they can be changed in one place and stay consistent everywhere.

Right now the score result code computes coinsLoops as Mathf.Min(Mathf.FloorToInt(coins / 5), 12) and xpLoops the same way with totalGainedExperience / 10. The 12 is the same cap the HUD's resource fly animation clamps to, and other menu code also has its own inline timings and thresholds. I'm moving these into the DdConfiguration.Menu tree, which lives in the Foundation namespace. The score result values go under a ScoreResult section as ConsumptionStepCoins and ConsumptionStepXp. The cap becomes a single shared MaxFlyAnimationLoops under Animations, so the HUD clamp and this screen can't drift apart. That means adding a `using Foundation;` here, since the file currently imports only the Foundation sub-namespaces.

The arithmetic has to stay as it is. If the step constants are integers, the division still floors, and amounts under one step still produce zero loops. I'd check the constants' types. If a step were declared as float, the division would stop being integer division, although FloorToInt would still floor it. A test should pin down that 23 coins give 4 loops, 80 or more give 12, and 4 coins or 9 XP give 0. The comment's numbers should stay accurate to the configured defaults.